After renumbering families, the per-family result never shows which types were renumbered. The per-type outcomes are computed, but they are thrown away, so the result lists nothing useful. Users need each family's result to list its types, and each type's entry should say whether its mark was written or what error stopped it. That lets failures be traced to specific types.

Right now the family loop calls SetMarkValue(markParameter, revitFamilyGroup.ToList()) and discards what it returns, so RenumberedTypes on eachFamilyResult is never filled. Inside SetMarkValue, each type gets a fresh TypeNumberingResult, but nothing reads it afterward. It never records which type it belongs to, and nothing sets Success when the grid cell is written. The comment even admits the object is never added to the returned list. So the method probably returns an empty `results` list every time, and the catch only writes a message onto an object that is then dropped.

The fix is to use the plumbing that already exists rather than add a separate channel. I assign the return value to eachFamilyResult.RenumberedTypes. I set Type = type.Element when the result is created, so a failure is still tied to its type. I set Success = true right after the cell assignment, and I add each result to `results` after the try/catch, so successes and failures both appear. The exception path (for example, no column named after markParameter.ParameterName) leaves Success false and keeps the message. Because rows are matched by type name only, a type with no matching row gets an entry with Success false and no message. Tests should cover that case, a successful write, and a missing-column failure, and check that RenumberedTypes has one entry per type.